The local flag in `PingAsync` that decides whether to drop the Snap7 client connection is misspelled as `doDisconnecgt`. The typo makes the cleanup logic harder to read and search for. It should be renamed to a correctly spelled name, with no change in behaviour.

`PingAsync` sets a local boolean to true, then takes `_lock`. If `Client` is non-null and connected, it clears the flag and returns `Task.FromResult(true)`. The `finally` block reads the flag and, if it is still set, calls `Client.Disconnect()` and nulls `Client`. The flag is spelled `doDisconnecgt`, a typo that hides its purpose and breaks searches for "disconnect". I am renaming it to `doDisconnect` at its declaration, its reset in the connected branch, and its check in `finally`.

This is a local variable only, so nothing outside the method refers to it and no other file needs touching. The control flow, including the `finally` disconnect path, stays the same. I won't take on other questions about the `finally` block here. The only thing to check is that the project still compiles. Existing ping behaviour tests should pass unchanged, since no logic is altered.